When the unit of work's commit fails after ClearSelection, the sync semaphore is never released, so every later call waits forever. The lock must be freed however the unit of work ends, without ever being released twice or freeing another caller's hold.

Today ClearSelection registers the release on the unit of work's Completed event. As I understand that event, it fires only when the commit succeeds. A commit that throws therefore leaves _syncSemaphore at zero permanently. The body's own catch block does release, but it only covers exceptions thrown inside the method, not a failure during commit. I'll hook Disposed instead, which runs at the end of the unit of work whether it committed or not. That is the smallest change that keeps the lock held across the commit. Releasing before the commit would reopen the race the lock exists to prevent.

The CurrentCount == 0 check is not enough on its own. If the body throws, the catch releases the lock. Another caller may then acquire it before our unit of work is disposed, and the Disposed handler would see a count of zero and release that caller's lock. So I'm adding a local released flag that both the handler and the catch set, so each acquisition releases exactly once. Tests should cover three cases: a failing commit frees the semaphore; a thrown body releases once; and a second caller's hold survives the first unit of work's disposal.